When opening a data CSV fails partway through (for example, a row has more fields than the header), the app shows "Reading file error" but keeps the file open. The user then cannot edit, move or reopen it until the app exits. The file should be released after the error.

The loader creates a StreamReader on m_DataPath inside the if (File.Exists(m_DataPath)) block, and the reader is a local there. When parsing throws, control jumps to the bare catch, which resets the cursor and shows the message. Nothing in that path closes the reader, and the catch cannot reach it because it is scoped to the try block. So the file handle stays open until the garbage collector finalizes it. I'm only changing the error path. The success path presumably closes the reader already, but I haven't confirmed that, so it still needs a look.

A using block would be the neat fix, but the body is long and makes early exits and nested decisions. Restructuring it is riskier than I want here. Instead I'll declare sr as null before the try and assign it inside. The catch then closes it only if it was actually created. That matters when the file doesn't exist, or when the constructor itself throws. The test should load a CSV whose data row is longer than the header and check that the "Reading file error" message appears. It should then open the file with FileShare.None to prove the handle was released.